Two bugs on the pharmacy map screen. An interrupted location-permission request comes back with no results and crashes the app, when it should count as a denial. Tapping a map marker also selects the list row one above the matching result, because the status row sits first in the list.

In the permission callback for RequestLocationId, the code reads grantResults[0] without checking the length. Android can send an empty array when the request is interrupted, so this throws an index error. I'll check that grantResults.Length > 0 before testing for Permission.Granted. That way an empty array falls through to the existing denial branch, which probably shows the "Location permission is denied" toast. I'm still checking only the first result, as the comment says, so nothing else about the flow changes.

For markers, the marker's Tag is a zero-based result index, and the click handler uses it directly as the list position. The list starts with a status row, such as "1 pharmacy found", so every selection lands one row too high. I'll add 1 to the tag value. ToNullInt gives a nullable int, so a non-int tag like the search-location marker stays null after the addition and is still skipped. The check position < _sourceAdapter.Count keeps working against the shifted index and still rejects stale tags. Tests should confirm that tapping the third marker checks row 3, and that an empty grant array shows the denied toast.